The test harness's session restart only resets the engine and reboots, so it never goes through the game's real quit path. Tests that check progress or profile data survive a restart need a normal quit first. Tests that simulate a kill or crash still need the abrupt restart.

Today NewSession(i_KeepLocalData) calls Engine.Reset(), optionally deletes the files in m_DataPath, and calls BootGame(). Nothing the game does on quit runs, so a test asserting that gold, guest name, levels, stars, gates or energy persist across a restart is checking a path that never happens. I want a real quit by default, so I'll add an i_Quit parameter that defaults to true and call Application.Quit() before Engine.Reset(). A default keeps most callers unchanged. The existing save-server tests that deliberately model a kill, after tampering with server save values or a corrupted blob, must pass false explicitly so they keep the abrupt path. The doc comment should mention both cases.

The new progress tests should pin down that profile and progression state survives a quit-and-reboot. On the progression side, gate unlock state should read correctly after the reload. Since gates are recomputed from loaded data, the reset routine in ProgressionManager probably needs to call CheckGatesStates() so a fresh session rebuilds gate states before they are queried.